Several comments in this 3D view class, and in related chart, annotation and cursor files, are bookkeeping notes rather than explanations. They carry numeric tags such as "016", mention a "first commit", name other files and line numbers, and map members to other member names. A reader maintaining the view cannot follow or check any of this, and it hides the few remarks that matter. The comments should say only what the code does and why, in terms of this project. Useful facts should stay, such as the names the chart calls these members by. Behaviour must not change.

In this file the six wall setters (left, right, back, front, top, bottom) each end by setting m_bSortingDirtyInternal to true. Each one has the comment "The set of walls taken into depth sorting changed (016 SetWallOn*: m_bSortingDirty)". The first half explains the flag. The parenthetical points at a SetWallOn* method and an m_bSortingDirty field that a reader here has no reason to know about. I will keep the first sentence and drop the parenthetical in all six places, so the setters stay uniform.

The comment above the volume-model and mesh-model freeing methods is the worst case. It is five lines about where the methods were moved from, an ordering of obscure internal names (anboc through anbog), and substitutions of one member name for another. The only fact a maintainer needs is that the chart calls these two methods as anboh and anboi, at LightningChart.4 :63 and :68. That reference names a call site someone can open, so I keep it and drop the rest. The names anboh and anboi are unclear, but they are what the chart uses, so the comment should state them plainly.

Above ConvertValueTo3DWorldCoord, the comment says the code was "joined" from numbered files, and it maps ValueToCoordW onto AxisValueToCoord. I will rewrite it to say what follows. It is ConvertValueTo3DWorldCoord plus the Vector3 overloads of ShiftTowardsCameraRemoveZFight, and AxisValueToCoord converts the axis values. I checked this against the method body. It builds a SharpDX.Vector3 from axisX, axisY and axisZ AxisValueToCoord, scaled by m_dimensions width, height and depth, so the new wording is accurate.

The same kind of note appears in sibling files. There are the mouse-down ray fields, FreeAllDeviceRelatedTextures (anbps), the frame box drawing (amxrw), NotifyCameraRotationAndOrZoomChanged, ZoomOut, the LightningChart flag m_bClipDrawingOnAxesRange and DrawRectangles3D. There are also the Annotation3DBase fields m_bShowCrosshairOnIdle and m_bPinCalloutDragEnabled, and the LineSeriesCursor fields and drag step. I will apply the same rule everywhere. Keep the real reasons: a fill is freed with FreeDrawData because ChartNode.Dispose would detach the user's fill from its owner, volume models have no triangle-ordering state, and the two annotation flags are false and read at the given call sites. Drop the provenance. Where a comment only announces that the fields below were never declared elsewhere, I will delete it and leave the fields unlabelled, since they explain themselves.

I considered deleting every such comment outright, which would be simpler. But the call-site names such as anboh, anbps and amxrw are the only link between these internal members and the chart code that uses them. Without them, someone searching for callers of FreeVolumeModelsDrawData by its readable name would find nothing. Keeping one short line per case is the better balance. I must not drop XML doc summaries in the process, because those stay as they are.

No code changes, so there is nothing behavioural to test. The check is that the project still builds with no new warnings, for example from malformed XML doc comments next to the edited lines. A search for leftover "016", "first commit" and "Joined from" strings in the touched files should come back empty. Any hits elsewhere probably belong to a later pass.